The old list-scene server panel test forces the player into a logged-in state partway through so that it can drive the contact form and the backup panel. This fakes a state the scenario never reaches by itself. It also leaves changes behind in a fixture whose state is kept between tests: the login flag, the stored cloud phrase and the sent contact. The test should cover only the panels that its own setup honestly reaches, so that it stays independent of other tests.

The test runs in OldListServerPanelsTests against a KeptStateServerFixture, and its finally block turns server maintenance back off. After the challenge calendar it sets PlayerActivity.instance.isLogin to true directly. Its comment justifies this as the state "when this start's setup failed after its login". It then sends a contact form through ContactPanel and a SelectionAlertPanel confirmation. Next it drives BackupPanel: a three-character phrase gets "Please fill in every field.", and "abcd" is accepted. It then checks the CreatedPanel texts and the server user's CloudPhrase. Only after all that does it assert that no new engine exceptions appeared.

The trouble is that this section does not follow from the scenario. It flips a global singleton flag by hand and writes to the server user record. Because the fixture keeps state across tests, the forced login flag, the "abcd" cloud phrase and the sent message probably leak into whatever runs next. I do not want to reset each of those pieces afterwards. That would add teardown that is easy to get wrong, and the test would still be exercising a login state it never reached honestly. So I am dropping the contact and backup steps from this test entirely.

The test should still close the challenge calendar and then assert that EngineHost.Exceptions beyond `failures` are empty, so its error check keeps its strength. It stays inside the try/finally so maintenance is always switched off. Whether the contact form, the backup validation message and the CloudPhrase round-trip are covered by a test that really logs in still needs a look. If they are not, they belong in such a test, which should pin down the short-phrase rejection and the stored phrase.